The modular rack brushless motor view model loads its device settings through the benchtop stepper motor settings class. That is the wrong settings structure for a brushless tuned motor, so the displayed and edited settings may not match the device. It should use the brushless tuned motor settings.

Right now AttachToSettings builds a ModularBrushlessMotorConfiguration from Identity and then hands it to Benchtop.StepperMotorCLI.ThorlabsBenchtopStepperMotorSettings.GetSettings. The comment above it even says it attaches to BenchTopStepperMotorSetting, so this looks like it was copied from a stepper view model and never adapted. The configuration object is brushless, but the settings wrapper is stepper-specific. That probably means the DeviceSettings the view binds to have the wrong shape for this device, or fail to map at all.

The fix is to call BrushlessTunedMotorSettings.GetSettings with the same modularConfig and update the comment to match. The configuration step stays as it is, because that part is already correct. I still need to check that BrushlessTunedMotorSettings resolves through the existing usings and that GetSettings accepts this configuration type. A test should confirm that the returned settings object is the brushless tuned type for a modular brushless identity.